Several names in the manufacturing-order and related action code do not match what they hold. A `SmartSqlList` parameter carries a `str` prefix, the remaining-quantity field on the manufacturing-order form is called `m_strRemainQuantity` although it holds a number, and some locals are named after the wrong concept. A few `string.Format` calls also take no arguments at all. This misleads anyone reading or extending the code. The wanted result is names that match their types and purpose, and plain literals in place of empty formatting calls. Nothing the program does or writes to the database should change.

In `ReturnPNs`, the last parameter is typed `SmartSqlList` but is named `x_strSqlListOpener`. It is only passed on to `InitBtnPNReturnBoxTextBox` and `InitBtnPNReturnBoxGroupBox`, so the `str` prefix suggests a string that is not there. I'll rename it `x_SqlListOpener` and update both call sites inside the method. The name is local to the method, so nothing outside it is affected.

The remaining-quantity field on `m_FormManufacturingOrder` is the bigger mismatch. It is read as `m_strRemainQuantity`, yet it is passed straight into `CheckPrepPN` next to `m_iBOMorderID`, and it is shown through `string.Format("{0}", …)`. That strongly suggests it is an integer. The parameter type of `CheckPrepPN` and the field's declaration still need a look to confirm this. Renaming the field to `m_iRemainQuantity` means changing its declaration in the form class and every reader. In this file those are the `CheckPrepPN` call built in the button lambda and the "Remaining" branch that pre-fills the input box. Another action file makes the same `CheckPrepPN` call with `m_strNextPN`, and it has to follow too. The compiler will catch any reference I miss, which is the main reason a rename like this is low-risk.

In the `BOMorder` insert, four entries are `string.Format` calls with no format arguments: "N°=NULL", "Stock ID=1", "Returned=0" and "SuppliedMFR=1". None of them contains a brace, so the format call returns its input unchanged, and plain literals produce identical strings. The other entries do carry arguments, such as the PN, DN, unitary quantity and delivered quantity. They stay as `string.Format` calls.

The same pass touches sibling files in the same spirit. `PNDatasheet` and `strLinesToMove` are renamed to `dtPartNumber` and `strNewBOMRow`, because the array is a new BOM row and not lines being moved. `OkCancel` becomes `dlgResult`. `bReturned` becomes `bCancelled`, since it flags an aborted field creation. `l_iIndexAttachedPN` becomes `l_iNbAttachedPN`, because it is compared as a count (`> 1`) and not used as an index. Two small no-ops also go: a trailing `+ ""` on an `UpdateTable` result, and a `string.Format("{0}", …)` wrapped around a value that is already a string.

One edge case is worth keeping in mind. In the "Remaining" branch, `string.Format("{0}", m_iRemainQuantity)` is not a no-op. It turns the number into the default text that `InputMessage.Show` displays, so it stays as it is. I am also not touching logic. The `CheckPrepPN` arguments keep their order, and the `BOMorder` insert keeps eight fields in the same order with the same access mode. The refresh and `bRequestOk` flow after the insert is unchanged.

To test this, a clean build is the first check, because it proves every reference to the renamed field and parameter was updated. Beyond that, the strings passed to `InsertInTable` for `BOMorder` and `BOM` should be identical before and after. The same holds for the `UpdateTable` request for `Case`, which should now simply lack the empty concatenation with no visible difference. A manual run should also confirm that the "Remaining" input box still shows the same default quantity, and that the PN return box still opens with the same text-box and group-box setup.